When a crawl hits a results page that returns no goods, it does not stop, even though the site's reported total has not been reached and the configured maximum has not been hit. Instead it keeps requesting further pages that bring nothing back. The crawl should end at the first empty page and report completion as usual, keeping the rows it has already collected. Separately, painting the grid's header cells and row-number column creates brushes, pens and fonts on every paint and never releases them. These drawing resources should be disposed.

The page loop currently has only two exits after a page is processed. One is when countGet reaches totalNum and the other is when countGet reaches maxGetGoods. If the site's reported total is larger than what it actually serves, a page can come back with an empty tInfo. Then countGet stops growing, neither condition ever becomes true, and the loop keeps fetching pages. How far that goes depends on whatever bounds the loop elsewhere, which I still need to check.

The fix is to add tInfo.Count==0 to the same break condition, with a short comment. I could try to correct totalNum from the data instead, but an empty page is the direct signal that nothing more is coming, and it needs no guess about why the total is wrong. Breaking at that point should leave the normal completion path in place after the loop, so the user still sees the finished message. I want to confirm that the message is emitted after the loop and not inside it.

In the CellPainting handler, every header or row-header paint does three things without disposing them. It allocates a SolidBrush for the fill, allocates two Pens, each wrapping its own SolidBrush, for the right and bottom borders, and allocates a new Font for the row number. These are GDI objects and they pile up until finalization. I will wrap the brush and one shared Pen, built straight from the colour, in using blocks, and do the same for the Font. Colours, coordinates and text flags stay exactly as they are, so nothing changes visually.

The test should pick a category whose reported total exceeds what its pages supply, through drpCata3 index 1. It should then assert two things: the only message is "抓取程序已经完成。", and the grid holds exactly 2 rows, the goods gathered before the empty page. That pins down both that the crawl ends and that earlier results are kept.